The code is full of redundant casts that make it noisier than it needs to be. The clearest case is that `UnityEngine.Object.Instantiate` results get wrapped in `as GameObject` or `(GameObject)` even though the argument is already a GameObject. There are also explicit `(float)` casts on integer expressions that already convert implicitly. This clutter obscures intent and trips analyzer warnings about unnecessary casts. We want these casts dropped across the codebase, starting with the avatar manager, with no change in behaviour: the same objects spawn at the same positions and rotations.

In the avatar manager, two sites clone `avatarsAssetList[0].avatarGameObj`: the single-avatar duplicate with `as GameObject`, and the dance-copy loop with `(GameObject)`. The loader setup also builds `assembleLocation` as `new Vector3((float)(10 * avatarToLoad), 1000, 0)`, and the paging path does the same with `(float)(10 * i)`. All of these casts are relics of the old non-generic `Instantiate` that returned `Object`. With the generic overload, passing a GameObject returns a GameObject, so the conversion is a no-op. `10 * i` is an int, and int converts implicitly to float in the `Vector3` constructor, the same way the literals `1000` and `0` already do.

I'm removing the casts rather than switching to `var` or restructuring the calls, because the goal is minimal, mechanical cleanup that reviewers can verify at a glance. One subtlety is `as` versus a direct cast: `as` yields null on a type mismatch, while `(GameObject)` throws. Both vanish here because the static type already matches, so neither null nor an exception can come from the cast. I'm leaving the now-redundant parentheses around `(10 * avatarToLoad)` in place. They're harmless, and I want the change to stay tight. Large int products could in principle lose float precision, but that was equally true with the explicit cast.

The same pattern repeats elsewhere: spawners, the nix manager, the shop manager's `GetComponent<MeshRenderer>() as Renderer`, the `(float)` on `request.pos[1].t`, and `(Camera) null` in the throwing game. Those get the same treatment. A test can pin down that a duplicated avatar still appears at the passed position with the prefab's rotation, and that loader index 3 still assembles at (30, 1000, 0).